The pending-documents report of the account-statement query needs the same flat table the legacy report used. That table has one column for every scalar value of a pending row and one for every scalar value of its account. Names that repeat are kept apart by a suffix. When marking is requested, an empty MARCA column goes at the end. Without this table the pending listing cannot be printed or exported the way users expect. Also, the balances branch should call the routine now named for the balance listing.

The service already computes pending rows in its pending-calculation routine, returning a list of FilaPendiente. It also has DatosDeCuentasAsync, which loads account data keyed by Numint into a dictionary. What is missing is a way to turn those two into a DataTable that the tabular renderer can take. I am building it by reflecting over the captioned scalar properties through ColumnasDe, first for the pending row and then for the account data. I add each column through AgregarColumna so a repeated caption gets a suffix instead of a clash. I keep the name it returns, so each property writes to the right column. I chose reflection over hand-listing columns because it keeps the table in step with the classes as fields are added.

Account data is loaded once, for the distinct Ctacte values of the pending list, rather than once per row. If an account has no entry in the dictionary, I leave its account columns empty rather than failing. Null property values become DBNull so DataTable accepts them. When conMarca is set, MARCA is a string column that no value is written into, so it stays blank. The method is static and async and takes the db context, which matches how DatosDeCuentasAsync is written.

In the print path, the balances branch now calls ListadoSaldosAsync instead of ImprimirSaldosAsync. I still need to check that the rename is consistent wherever the method is declared. A test should cover three things. Column order is pending fields, then account fields, then MARCA only when asked. A duplicated caption yields a distinct suffixed column. A pending row whose account is missing still appears, with empty account cells.